The test for the Team System output's prompt dialog checks only the initial state and the normal path. Two validation behaviours are untested. On the 9.0 host, pressing Create before a project is chosen should highlight the project combo and keep the dialog open. Typing a double quote into the file name box should be refused and show a tip. Both should be pinned down so regressions surface.

Today the test opens the dialog, checks that the project list holds "Demo" and that both text boxes show "(Optional)", then picks a project and work item type and fills in the fields. It never presses m_CreateButton while nothing is chosen, and it never sends a forbidden character to m_FileNameTxtBox. On 9.0 the dialog should refuse to close with an empty project: m_ProjectCombo's BackColor turns Color.LightYellow and the form stays visible. I check that only for version "9.0". The matching options test also limits its yellow check to 9.0, so 11.0 probably starts with a project already chosen.

For the file name, I raise OnKeyPress with a KeyPressEventArgs holding '"' instead of setting Text. Setting Text would skip the key handler. Raising the event lets me check that Handled becomes true and that the private m_bTipActive flag, read through Host.Field, turns on. The file name is set afterwards, so the rest of the flow is unchanged. The only new import is System.Drawing, for Color.